Parts of DragonController refer to their own fields with an explicit "this." prefix, while the rest of the class uses bare field names. The result is uneven and a bit noisy to read. The field accesses in AnimateFly, PauseAnim, OnDisable and the burn-list handling should follow the same style as the rest of the class. Behaviour must stay exactly as it is.

The class already refers to most of its members without a prefix. Examples are cageMode, mode, caught, dragonTransform and dragonAnimation, all used bare inside the same methods. Only a few accesses carry "this.": flyStarted in AnimateFly and OnDisable, paused in AnimateFly and PauseAnim, mainSpitFire in OnDisable, and spittingFire where a burnt BurnableBehaviour is added to toBurnList before CSpitFire starts. Dropping the prefix lines these up with their neighbours. It is purely cosmetic. The compiler resolves the same field either way.

One point needs checking. Removing "this." is only harmless if no local variable or parameter shadows the field. PauseAnim takes a parameter named flag, not paused, so assigning paused still targets the field. AnimateFly declares locals fly, duration and elapsedTime, none of which clash. OnDisable and the burn-list block introduce no conflicting names that I can see. I won't rename anything or touch the surrounding logic, and nothing outside this file needs to change. No new test is called for. Existing behaviour around pausing, the fly coroutine guard and fire spitting should work identically, and a quick play-through is enough to confirm it.